Removing an item from the range-based collection gives the wrong result when the item lies strictly inside a range, not at either end. Instead of splitting the range in two around the item, the code trims the top of the range. Separately, dispatch macro characters registered with the reader ignore the caller's terminating setting. Both should behave as specified.

The removal path in the range list covers the case where the item equals both ends, and the case where it equals cur.Low, which moves the low bound up by one. Everything else falls through to the branch commented "only remaining option is high == item", which shrinks the range to cur.High - 1. That comment is wrong: an item strictly between Low and High also lands there, and then the top value is dropped while the item stays. I'll make that branch check cur.High == item explicitly. For an interior item I'll build the upper part with AddRange over item + 1 through cur.High and prepend a new Range(cur.Low, item - 1). Tests should remove an interior value and confirm two ranges come back with the item missing, and should still cover removal at each end and from a single-element range.

The dispatch-macro registration builds its ReaderMacro from only the handler lambda and dispatchTable, so any isTerminating value the caller supplies never reaches the macro. I'll pass isTerminating through positionally. I still need to confirm that it is a parameter of the enclosing method and matches the constructor's second parameter. A test should register a non-terminating dispatch character and check how a token containing it is read.